The cache keys for entries that record custom rights per object ID and type can collide with other entries in the shared cache map that use the same object ID and type. When that happens, lookups return or overwrite the wrong entry. These entries need keys that stay apart from all others.

Today the cache controller builds the key for prog-ids-with-custom-rights entries with the two-argument CacheKey constructor, passing only objectID and objectType. It does this in two places: the lookup under lock (this) that reads m_map, and the branch for chunk type 11 that builds the key from ProgIdsWithCustomRightsInStruct. Other entry kinds probably use the same short constructor, or a longer one that yields the same key for the same ID and type. That would let m_map confuse a prog-ids entry with an unrelated cached object.

I plan to use the fuller six-argument constructor and pass a fixed group string held in a private constant, "#progids", so the key space is separate. The other arguments are 0, false and false, and I still need to check in CacheKey what they mean and whether equality and hashing include the group field. Both call sites must use exactly the same arguments, or inserts from chunks will no longer match lookups. A test should insert a prog-ids entry and an ordinary entry with the same ID and type, then check that each lookup gets its own entry.